The option that controls whether member names must match destination column names with exact casing is handed to the column lookup as if it meant something else. When a bulk mapping resolves a member, a `[Column]` attribute name, or a dotted nested path such as "Address.City", the case-insensitive fallback ends up on or off contrary to what the user configured. Members therefore bind to the wrong column or fail to bind at all. I want the fallback in every mapping path to follow the user's casing setting exactly, so input, output and matching mappings behave the same way.

Every place that turns a member into a destination column follows the same sequence. It checks `ColumnMap` first. Then it tries the name from `TryGetColumnAttributeName` and keeps it only if `TryResolveColumn` succeeds. Otherwise it falls back to the member path, or to `accessor + "." + property.Name` for nested properties. Finally it calls `FindColumn` to get the actual `DestinationColumn`. In all of these, the third argument to `TryResolveColumn` and `FindColumn` is `CaseSensitiveMatching`, passed after `Context.IsDestinationCaseSensitive` and before a trailing `false`.

That third argument is the problem. From how the lookup is used, the third parameter probably says whether a case-insensitive retry is allowed when an exact match fails. `CaseSensitiveMatching` reads as the opposite idea. Passing it straight through most likely inverts the behaviour. A user who asks for strict casing gets the lenient fallback, and a user who asks for lenient matching gets strict lookups. I still need to confirm the parameter's name and meaning on `FindColumn` and `TryResolveColumn` before relying on this reading.

I could negate the flag at each call site. That scatters the same inversion across dozens of calls in several mapper files, and one missed `!` would reintroduce the bug silently. Instead I will pass a value whose name matches the parameter's meaning, `IgnoreCaseFallback`, so each call reads correctly and the translation from the user's setting lives in one place. If that member does not exist yet, it needs to be defined once, probably in terms of `CaseSensitiveMatching`. Existing callers that set `CaseSensitiveMatching` should keep working, so the public option name should probably stay as it is.

The resolve and find calls must agree. Within one member, `TryResolveColumn` decides whether the attribute name is kept, and `FindColumn` then fetches the column by that name. If they used different flags, the attribute name could resolve and then fail in `FindColumn`, or the reverse. So every pair changes together: top-level members, nested properties in the input, output and matching paths, and the by-name and by-order loops. In those loops, a failed `FindColumn` under `ContinueOnError` leaves `column` holding a stale value, so a flipped flag there could change which names reach the catch. The `ColumnMap` branch takes its value directly without resolving, but that name still goes through `FindColumn`, so it is affected too. `Context.IsDestinationCaseSensitive` is still passed unchanged.

The same pattern appears in the other mapper files: the set matcher with its `column10`/`column11` mappings, the member loop with the nested-branch fallback, and the property-info loop that checks existing mappings. They all need the identical swap, or the mapping modes will disagree about casing. I also need to check the files that change and are not yet reviewed here for any remaining `CaseSensitiveMatching` passed to these two methods.

Tests should cover a destination whose column name differs from the member only in case. They should run with the casing option in both states, for a plain member, a `[Column]`-attributed member, and a nested dotted path. Strict mode should reject the mismatched casing and lenient mode should bind it. A second case should use a destination that is itself case-sensitive and has two columns differing only in case, to confirm the exact match wins. The input, output and matching mappers should each get the same assertions, so they stay consistent with one another.